The HA_11_22_0401_FMP5x device model declares shared data objects (locking state, length unit, decimal places for lengths, measurement mode, medium type, calibration distance mode) again in several group files. Each should be declared exactly once so the model builds and every rule and dependency binds to the same object.

This group file declares its own SB_MeasurementMode_1, SB_MediumType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 fields. The same names appear in other files in the same namespace. These files are probably parts of one partial class, so the repeated fields clash as duplicate members. Even if they are separate classes, they would hold different instances of what is one device parameter. Only SB_InterfaceMeasuringMode_1 is specific here; it and SB_EchoHoldOn_1, which another file also declares, stay.

I am dropping the copies from each group rather than renaming them per group. Renaming would split the locking state and unit objects that the dynamic units, ranges and global dependencies rely on. I need to check that one remaining declaration exists for each name, and that SB_EchoHoldOn_1, now gone from another file, ends up declared once. The attribute methods, such as SB_NotFilteredDistance_1_Attrs, must still resolve these names. A test should build the model and confirm that changing STD_LockingState_1 or SU_Length_1 re-evaluates the dependent parameters across groups.